The scan-history reports for the web (non-app) scans pull in scans from the day before the chosen start date, so totals and breakdowns are inflated. Every report should count only the scans dated from StartDate through EndDate inclusive, and all reports should agree on that.

This query filters scans with ScanDate > PreDate and ScanDate < NextDate. In the sibling services, PreDate is midnight of the day before StartDate and NextDate is midnight after EndDate, and it is probably built the same way here. The upper bound is fine, but the strict lower bound against that midnight lets in almost the whole day before StartDate. The fix is to compare ScanDate.Date against the same bounds. A scan then qualifies only if its date falls after the day before StartDate and before the day after EndDate.

I could instead move PreDate to StartDate and use >=. But PreDate is built and shared in many places, so keeping the bounds and comparing on the date is the smallest consistent change across all the services. I still need to check that the query provider translates .Date. I also need to update the comments that describe the old window. Tests should pin down four cases. A scan late on the day before StartDate is excluded. A scan just after midnight on StartDate is included. A scan late on EndDate is included. A scan at midnight after EndDate is excluded.